Two start-up paths misbehave. Starting the image or document viewer without an object id still tries to show an object, with an empty id, when it should skip that step. And a start that runs the update job without opening a window cannot read the customer row, because that job relies on the older library's start data, which only the windowed start loads. Both paths should work from their arguments alone.

In the image-database and JTShowDocument branches, the code fetches GetArg("objectid") and guards the show call with a null check. GetArg probably hands back an empty string when the argument is missing, so that guard never stops anything, and ShowImage or ShowDocObject gets called with an empty id. I'll test for a non-empty string. Before relying on Length, I still need to confirm that GetArg never returns null, or this would throw where the old check only let an empty id through.

Further down, the log-on code builds JTLib.cStartData from the active connection only in the branch that sets up window sizes and read-only access. The comment there says the older JT windows read that start data. The update job takes the other branch, so JTLib's start data is never loaded and the job cannot read the customer row. Rather than change how the job reads the row, I'll load the same start data in the else branch. First I'll copy our JTAppType into JTLib.cStartData.JTAppType, so it loads as it does for the update window, with only the customer table. Tests should cover the document and image start modes with and without an objectid argument, and an update-job start reading the customer row with no prompts.